Cloning a ServiceElementArray, and the other typed element-array wrappers like it, gives back a wrapper that still shares the original's backing array. Sorting, reversing or writing through the clone also changes the original. A clone should be independent at the array level while still sharing the element objects.

Right now Clone calls MemberwiseClone, which copies only the _array field reference. The clone and the original point at one array, so writes, sorts and reverses through either wrapper show up in both. They only come apart once one of them resizes and rebinds its own field. The doc comment even describes this sharing. Nobody expects that from a clone, and the other typed wrappers (ScopeElementArray, WsdlImporterElementArray, EndpointBehaviorElementArray and the rest) behave the same way, so I'm fixing all of them together.

I'll build a new wrapper around _array?.Clone(), cast back to the typed element array. That copies the array but not the elements, so the clone is still shallow in the documented sense. The null-conditional probably covers a wrapper whose array is null; whether the constructor accepts null still needs a look. I'll update the summary to match. A test should clone, then write, sort or reverse through the clone and check that the original is unchanged, while the element references stay identical.